The team and employee pickers in the calendar exporter break as soon as the list already contains an entry: the filter that should hide listed teams or employees is malformed. Both pickers should open normally and hide what is already listed, whether the list is empty or not.

Right now the filter is built as "Team_ID NOT IN (0 " followed by the listed ids joined with ", ". With an empty list that gives "(0 )", which is valid. With any ids it gives "(0 1, 2)", with no comma between the leading 0 and the first id, so the filter BrowseMultiSelect receives is invalid. The comment above explains that the 0 keeps the list non-empty, and that reason still holds. The employee picker builds its Personnel_ID filter the same way and has the same fault.

I could add ", " after the 0 only when the list has ids, but that means a length check on a sequence I would otherwise walk only once. Putting 0L at the front of listedIds and joining everything with one separator handles both the empty and non-empty cases in a single expression. The 0L literal assumes listedIds holds longs, and Concat needs System.Linq in scope, so I still need to confirm both. A test should check that the filter string is "(0)" for an empty list and "(0, 5, 7)" for ids 5 and 7, in both pickers.